The ghost intro movie doesn't play through on its own. A new player who doesn't press Skip stays on the first part, because nothing moves the scenes from part 1 to part 2, part 3 and the dialogue in part 4. In the dialogue, the ghost's opening line and the artist's greeting after the sixth line only appear if their events are fired by hand. The intro should run on its own timing from the first scene through the dialogue to the Training Hall, with its music and sound cues. This is the path every new player takes.

Right now the ghost intro builders set up only the managers and their widgets. Part 1 has its manager, the Skip button and label, but nothing that calls the manager's sound and music methods or loads part 2. Parts 2 and 3 are one-line lambdas that just make their managers. Part 4 builds the voice bubbles and typewriters and leaves both bubbles inactive. Nothing shows the ghost's first line, and theSequence, which the forward button plays at its sixth line, is never assigned. So the only way through is Skip. The dialogue can only be completed by sending ChangeVoiceBubble6_pt2 by hand, and the existing test does exactly that.

The managers are written to be driven by uSequencer timelines: part 4 even has a field for one. I'll give each scene a real WellFired.USSequencer carrying its events. The other option is timers or coroutines inside the managers, but that would change game code only to suit the builders, and theSequence still needs a sequencer object to play. A small Timeline helper makes the sequencer under an optional parent and sets playOnStart. The achievements builder needs the same thing for sequenceNormal, sequenceWonAchievement and sequenceCrown, so the helper lives with the shared builders. The times are my own plain choice and I'll say so in its comment.

The scenes in order. Part 1 plays the ghost-through-floor sound at 1, fades the intro music at 4, starts the pancakes music at 6.5 and loads part 2 at 10. The fade comes before the pancakes music, which has to rise from the volume the fade leaves at 0, and Skip goes away with the fade. Part 2 loads part 3 at 4. Part 3 starts the eyebrow and mouth shaking at 0.5, fades the music at 3 and calls Load_pt4 at 4. Those three all play on start. Part 4 has a starting timeline that shows the first voice bubble at 0. theSequence is parented to the manager and does not play on start, since the forward button plays it, and it fires the greeting at 1.5. ChangeVoiceBubble0 and ChangeVoiceBubble6_pt2 are private, so these events use SendMessage on the manager's object rather than calling the methods directly.

Edge cases: Skip still has to work partway through part 1, including by controller. Its test should keep checking that a controller skip reaches part 4, but it no longer needs to load part 3 by hand and call Load_pt4. Part 4's start timeline must not fight the forward button's own progression. It fires once at 0, and the rest is still driven by clicks. Whatever At does with these delegates, it has to accept both method groups and lambdas.

The main test should boot, make a player and then only wait, about a second at a time, recording each level change. It should check that the levels seen are exactly parts 1 to 4 in that order and that the ghost's first line is on screen. Six forward clicks should then bring "Hey, TOM,". One more should leave lastRoomPlayerWasIn as Training Hall and reach Halls_tk2d. The achievements tests can likewise stop firing events by hand and rely on the timelines: a medal click that waits for the opening timeline, and a gold medal after simply waiting.